The legacy live-data rows still look up their captions under label keys that no longer match the renamed localization catalogue, starting with the off-delay caption on the digital timer row. Each row should show its localized caption again, for example the off-delay label followed by the timer value.

In the digital timer handler, when a timer is found, the code makes AdditionalLabel1 visible and fills it with ModelLabels.OffDelay.Localize(), then ": ", then DelayOffTimer.GetValueOrDefault(). The ModelLabels keys have probably been renamed across the catalogue. The neighbouring legacy updaters show the same pattern, such as DelayOnTimerSeconds becoming DelayOnTimer, RoomTemp becoming TemperatureRoom, and Global_EnergySave becoming EnergySave. So OffDelay likely no longer names the entry that holds this caption, and the matching key is DelayOff.

The fix is to swap the key and nothing else. I keep the ": " separator, the GetValueOrDefault fallback and the visibility handling as they are. I choose the existing DelayOff key rather than adding an alias back under OffDelay, because that would only keep the stale name alive. The other legacy files get the same key updates, and any leftover references to the old names still need a search. A test should check that a row with a timer shows the DelayOff caption followed by the value, and shows the default value when DelayOffTimer is null.